The grid control fails on runtimes without UI Automation, such as Mono: its window procedure cannot run there, so the grid, and any form hosting it (for example Pinpoint's search-and-filter view), breaks. The grid should work normally there and still expose its UI Automation provider on Windows.

Today WndProc checks whether LParam equals PInvoke.UiaRootObjectId and, if so, answers with AutomationInteropProvider.ReturnRawElementProvider, building a new CxGridViewProvider. That call sits directly in WndProc's body. On Mono the UI Automation assembly is absent, so compiling WndProc probably fails as soon as the method is first called. That happens before the method runs, so the surrounding try/catch cannot catch it, and no message reaches base.WndProc. Guarding the branch at runtime would not help, because the reference is resolved when the whole method is compiled, not when the branch runs.

I'll move the automation call into its own private helper that takes the Message and returns the IntPtr result, and mark it MethodImplOptions.NoInlining. Without that, the JIT could inline it back and bring the failure back. WndProc then compiles everywhere, and only the helper needs UI Automation. It is reached only when a UI Automation client asks for the root object, which probably never happens on Mono. A test should build and show a form with the grid under Mono and pump messages without error. The Pinpoint form tests probably do this already.